The flow engine tests call FlowExecutionService and FormService directly through their singletons. Because of that they never exercise the services the way real callers use them, which is over WCF. Nothing checks that the flow and form services can be hosted, or that their data (flow inputs, data pairs, the type descriptions, instructions) survives serialization. Nothing checks that errors reach clients as faults. Restarting a running flow at a step is not tested at all. The tests should run these flows through service clients over WCF, the same way the portal tests host the core's services, and also cover restart.

Today FlowEngineTests stores a flow and drives it through FlowExecutionService.Instance and FormService.Instance. Both are plain in-process calls. GetFlowInputs, RunSyncFlowWithData, StartFlowWithData, GetFormData, ProcessForm and GetCurrentInstructions all pass live objects, with no serialization involved. Reprocessing a finished form is expected to throw System.InvalidOperationException straight out of the engine. These tests would still pass if the services could not be hosted, or if DataDescription's type could not cross the wire. DecisionsType is abstract and has two concrete subclasses, so that risk is real.

To close the gap, the services need to be hostable. I am marking both classes with AutoRegisterService, using their names and contracts. I am also giving them a ServiceBehavior with InstanceContextMode.Single and IncludeExceptionDetailInFaults, so the hosted instance is a single shared object and engine errors come back with detail. InstanceContextMode.Single probably wants a ready instance. I am turning Instance from an auto-property into a static readonly field, which probably suits whatever the hosting code looks up, though that still needs a look. On the data side, DecisionsType gets DataContract and KnownType entries for DecisionsNativeType and DecisionsDefinedType. The subclasses mark DefinitionId, FullName and SilverlightAssemblyQualifiedName as DataMembers, so a flow input's type round-trips. FullName and SilverlightAssemblyQualifiedName have private setters, but DataContractSerializer can still set them. Other shared types may need the same treatment, and I'll check that when the tests run.

In the test, I want to host the services the way the portal tests already do instead of inventing a second host. I'll force PortalServicesTests' static constructor to run from a static constructor in FlowEngineTests, via RuntimeHelpers.RunClassConstructor, so hosting is set up before any client call. This relies on that class's static constructor being where the hosting happens, which I should confirm. The tests then use static FlowExecutionServiceClient and FormServiceClient instances. These probably rely on client classes and endpoint configuration existing in the test project, which needs checking. A static field initializer runs before the static constructor body, so the clients are built before hosting starts. That should be fine as long as they do not open a channel until their first call.

Errors change shape over the wire. The engine's InvalidOperationException, raised when a completed step is submitted again, now arrives as a FaultException. Because faults with detail can come typed as FaultException<ExceptionDetail>, I'll assert with ThrowsAny<FaultException> rather than an exact type.

The tests should pin down several things. Flow inputs keep their names and order. A synchronous run returns its single result. A form-waiting flow gives back the right FormID and data. Submitting the form completes the flow, and so does asking for current instructions afterward. Resubmitting the finished step faults. I'm also adding restart coverage: RestartAtStep on the form step should return a NextFormInSessionInstruction for the same "greeting form" but with a new StepTrackingId. That shows the restart creates a fresh step and does not reuse the completed one.